The AlfaValueType enum has several names for the same kind of value, and callers use different ones. A writer and a reader can then disagree, as the data set buffer does with date-times. Every caller should use the single canonical member for each type.

In this method the data set gets two columns before the query runs: CAPTION_CFG and COMMENTS_CFG. Both are declared as AlfaValueType.FIELD. The SQL selects CAPTION and COMMENTS, with the base culture suffix, into those names, so the values are plain text. Why FIELD is used here is unclear. It is not one of the canonical members the rest of the code is moving to, such as String, Text, Integer, DateTime, Reference or ByteArray. Once the duplicate members are gone, FIELD has to go too. String is the fit, because these are caption and comment texts, not references or long documents. I am not choosing Text, since comments may be long, but String is what the other caption columns now use.

The comment above the columns is a constraint. Rows with no match, or with empty texts, must still have both columns and read back as empty. I need to check that a String column with no value assigned still does that. Other call sites also need fixing: Long and Int32 become Integer, Blob becomes ByteArray, SmallText becomes String, and so on. A test should load configured captions for one reference that has a translation and one that has none. It should show the caption reading back for the first and empty text for the second.